When a character is caught in the newer catch game (randomCharacter_v1), the tap counts only toward the older game's score. The new game's "Points" label and its end-of-game total never go up. Catches should count in whichever game is being played.

Right now actionToRun in onTouchAction_character increments only randomCharacter.points. After that it hides the character's renderers, such as bille_oeil_perso and chapeau_perso. The scene that runs randomCharacter_v1 spawns the same kind of character with this touch action attached. Its static points counter is never touched, so the player's score stays at zero. A cleaner fix would be for the character to know which game spawned it and report only to that game. That needs a reference or interface passed in at spawn time. Since both counters are static and only one game plays at a time, incrementing both is the smallest change that works. The game that isn't running never displays its counter. I still need to check whether either game resets points on start; otherwise a stale count could carry over. I'll also update the doc comment so it says the action scores in the catch game that is playing.

A test should set up the randomCharacter_v1 game with a card and a character. It should wait until the character appears, tap its cube, and check that "Points : 1" is shown. Then it should check that the character is hidden afterward. Finally, after the timer runs out, the end screen should report "Vous avez fait :\n1 points".